Two portal page actions have no test coverage. One is navigating to a folder by its id, which should redirect to that folder's path URL. The other is opening the edit-template dialog for a report view's summary intersection, which should show a dialog with the correct title, a table template, and no merge data. Regressions in either would currently go unnoticed, so both need tests that guard them.

The portal test class already exercises page actions such as the matrix part of a report view. It builds a stored orders report through ReportViewServiceTests.StoreOrdersReport and a view context through ReportViewServiceClient.BuildReportViewInfo. I can reuse that setup. Nothing yet checks NavigateToFolder or ShowEditTemplateDialog. For the folder case, I create a folder with a fresh Guid id through FolderService.Instance.EnsureFolder named "Sales" with no parent. I then assert that the RedirectResult URL is "~/Path/" plus the FullPath that FolderService reports for that id. Reading the path back from the service, and not hard-coding it, keeps the test independent of how FullPath is formatted.

For the dialog, I call ShowEditTemplateDialog with the view's ContextId, true (probably selecting the intersection template), and the ok/cancel labels, then cast the PartialViewResult model to EditTableTemplateDialogModel. The test should pin the window title "Edit Summary Intersection Template" and a non-null TableTemplate. It should also check that the images data loader, cast to IMergeCalculatedDataLoader, returns no calculated data for a fresh report. The loader's actual type still needs a look to confirm that cast holds. Unique ids keep each test isolated from the others.